When a grading question checks the left border of table cells, the value used for cells that don't set their own left border comes from the wrong table-level setting. It is taken from the table's inside horizontal border when it should come from the inside vertical border. As a result, a table with, say, thick vertical inner lines and thin horizontal ones has its left-edge size and color reported wrongly. Correct answers may be marked wrong, and wrong ones marked right. Left-edge size, value and color should inherit from the table's inside vertical border settings.

When a cell has no tcBorders_left_sz, tcBorders_left_val or tcBorders_left_color of its own, the left-border checks fill the value in from the table-level properties held in prs and prsValue. Today every one of these fallbacks reads the tblBorders_insideH_* keys. For the size, the number is divided by 8, which presumably turns eighths of a point into points. The top-border branch also uses insideH for tcBorders_top_color, and that one is correct.

The left edge of an inner cell is a vertical line. In Word's model, tblBorders insideH governs the horizontal lines between rows and insideV governs the vertical lines between columns. So the left fallback is reading the wrong inner border. This goes unnoticed whenever the two inner borders match, which is probably the common case. It breaks as soon as a document styles them differently.

The fix is to switch every left-edge fallback to read from insideV: the size in both left-size loops, the value fallback that feeds the size check, and the color in both places it appears. The existing rule stays as it is: a fallback size is given only when the cell's left value, after its own fallback, is present and not "nil". That keeps a removed edge from being reported as having the inner-line width. Now the value and the size both come from insideV, so they agree with each other. Before, the value fallback in the second loop also used insideH, so the nil check was testing the wrong line.

I could instead treat the first column specially and fall back to tblBorders_left_* there, since the leftmost cell's left edge is really the outer table border and not an inner line. That would be more accurate. But it changes how the loops are structured, and it may change results for questions that already pass. I'm keeping this change to correcting the key that is plainly mistaken. Whether column 1 needs the outer border is worth a separate look. I also won't touch the top-border branches, since insideH is right for them.

The second color loop builds a1 with the key list "tcBorders_left_val" written twice, and a1 does not appear to be used there. It looks harmless, so I'm leaving it alone. I should check whether other handlers in this file, such as ones for right borders, make the same insideH mix-up. Only the left-edge blocks are in scope here.

A test should build a table where insideH and insideV differ in both size and color, leave the cells without their own left borders, and check that the reported left size equals the insideV size divided by 8 and the reported color is the insideV color. A second case should set insideV to nil: that cell should get no fallback size, even if insideH has a real line.